Picking a damaged backup file in the backup configuration dialog and pressing Restore should show the existing "não é um backup válido" error and leave restore unscheduled. Today a file that isn't a zip at all probably throws instead, so the user never gets that clear message.

Today the restore handler calls SimpleBackupCopyProvider.Instance.Restore(fileName). If that returns true, it shows the "será restaurado na próxima vez" message. If it returns false, it shows the "não é um backup válido" error. That covers a zip that opens but is not a valid backup. A file that is not a zip at all probably fails inside Restore when it tries to open the archive, and the exception escapes the click handler instead of becoming the error message. I'd rather not dig into the provider's zip handling, so in the dialog I'll wrap the call in a try/catch and treat any exception the same as a false return. Both cases then lead to the same message. One thing I still need to check in the provider: a failure must not leave RestoreOnNextExecution set to true part-way through.

The test writes a plain text file with an .ibk name into a temporary folder and resets RestoreOnNextExecution to false. It then selects that file in lstBackups and clicks btnRestore. It checks that a message box contains "não é um backup válido" and that RestoreOnNextExecution is still false once the dialog is closed.